A test in the ERP setup jobs suite is flaky. It expects the extra barcode 9550000000042 of ITEM002 to report a balance of exactly 60. Other tests in the same fixture sync stock and change that balance, so the result depends on test order. The assertion should still check the right balance without depending on which tests ran first.

Today the test finds the stock entry whose stockBarcode is "9550000000042". It asserts a tuple of acDYMStockID "ITEM002", isMasterBarcode false and balanceQuantity 60m. The balance the job returns is the ERP's company balance for that stock. The test class shares an ErpFixture through IClassFixture, so other tests in the class run syncs against the same ERP database. Those syncs probably post movements that shift ITEM002's balance, which makes the hard-coded 60 fail depending on order.

I could loosen the check and only test that the balance is present, or reset the data before the test. Reading the expected value from the ERP itself keeps the check strict and leaves the other tests alone. Using _erp.ErpConnectionString, I open a SqlConnection and sum BalanceQuantity from AcStockBalanceCompany for AcStockID 'ITEM002', UOM 'UNIT' and company 'HQ'. I convert the result with Convert.ToDecimal and compare it inside the same tuple assertion. The sum is there in case the table holds several rows for that stock, UOM and company. The UOM and company filters probably match the ones the job uses, and I should confirm that.